The guild merchant has no test coverage. A guild member can walk into the guild hall from the map, tap the merchant, buy a stall slot for coins, or pay diamonds to refresh the stall, and none of that is exercised end to end. We want tests that show a purchase takes the listed coin price and puts the item in the inventory, and that a refresh takes the listed diamond price and restocks an emptied slot on the server. Without them, regressions in this flow go unnoticed.

The existing store tests check purchases through other shops; one of them, for example, asserts that item 6 does not end up in the inventory. Nothing drives the guild merchant. To get there, the player has to belong to a guild. I plan to build a Server.Guild whose captain and only member is the profile, register it in server.guilds, enter the map with JobTests.toMap, click guildBtn, wait for the merchant's nameboard bubble, and tap the merchant furniture node. Since both tests need this same route, I'll put it in one helper, along with a constant for the MerchantPanel path, so each test only covers its own behaviour.

The purchase test starts the buyer with 1000 coins. It clicks the first MerchantItem clone, confirms in ItemBuyConfirm, and waits for the coin label to read 700. That implies this slot probably costs 300 coins, and I'll need to confirm that against the server's stall defaults. After that it asserts that inventory[6] is 1. Checking both the price and the delivered item is what matters; checking only the label would miss a purchase that charges the coins but never delivers the item.

For the refresh test, I'll seed server.merchantStalls for the user with item 6 at a count of 0, so the slot is already sold out before the panel opens. This makes the restock visible. The test waits for refreshPriceLabel to show 10, clicks refreshBtn, expects the diamond label to drop from 25 to 15, and then checks that the server-side stall entry has propCount 1. That shows the charge matches the displayed price and that the stall state on the server actually changed, not just the UI. Because seeding has to happen after the server starts but before the panel opens, this test nests its usings instead of using the helper the same way the purchase test does.